The login view model works out the reason for a refused login by itself, repeating the reflection over ErrorCodes and the "LOGIN_UNAUTHORIZED" fallback that the startup module already uses to decide refusal. The reason should come from one place so that the decision and the message cannot drift apart.

Today the static Refused(Guid) returns true for an empty Guid or for any ErrorCodes field whose value equals the user. The view model calls it and then, when it is true, runs the same GetFields scan a second time to pick the field name, falling back to "LOGIN_UNAUTHORIZED". The rule therefore lives in two copies. I could keep Refused and add a separate message helper, but that keeps two walks over the fields. Instead I turn it into Refusal(Guid), returning the field name, "LOGIN_UNAUTHORIZED" for Guid.Empty, or null for a real user. Both callers then test for non-null.

One edge case changes. If an ErrorCodes field ever held Guid.Empty, the old message would show that field's name, but now the empty check comes first and gives "LOGIN_UNAUTHORIZED". The module's own login path tests Refusal(user) != null. The view model stores the string as ErrorMessage and no longer needs System.Linq or Library.DataRepositoryShared. Tests should cover three cases: Guid.Empty gives "LOGIN_UNAUTHORIZED", each ErrorCodes value gives its field name, and an ordinary Guid gives null.